The Facebook public-profile action only finishes when every picture it fetches actually arrives. A user with no cover photo makes it fail while reading the profile. If the flag or profile picture can't be downloaded, it waits forever and never sends its success event. Running the action a second time can also reuse pictures and state from the first run. I want the action to always finish once the downloads have been attempted, and to leave a missing picture empty. Each run should start clean. The friends-list photo download should likewise keep going when one friend's picture is missing.

Right now the parsing step calls resultFB.GetObject("cover").GetString("source") without checking for a cover, so a profile without one probably breaks at that point. OnUpdate sets allTextureLoaded only once flag.Value, coverPhoto.Value and profilePhoto.Value are all non-null. The cover callback checks only coverPhoto, not the texture it gets, before assigning a value. So a failed download leaves the value null, and completion never happens. OnEnter also resets nothing. After an earlier run, those three values are already set, so a second run can look finished before it has loaded anything, or keep showing an old picture.

I'll stop treating "value is non-null" as the completion signal and count finished callbacks instead. Each of the image callbacks increments texturesDone whether or not a texture came back. I check whether "cover" exists with GetValue before reading it, keep that result in hasCover, and only start the cover download when there is one. OnUpdate then waits for 3 callbacks with a cover and 2 without. OnEnter clears allTextureLoaded, allInfoParsed and texturesDone, and nulls the three picture values, so a missing picture really stays null and a rerun starts fresh. hasCover itself doesn't need a reset because texturesDone is back at 0 until parsing runs again.

The friends-list action has the same pattern. It only advances downPhotoNum and moves to the next download inside the non-null branch, so one missing picture stalls the chain. I'll move the advance and the success event outside that check. Tests should cover a profile without a cover, both fresh and after an earlier run, plus a missing flag image. They should expect the success event, a null cover, a null flag only when it is missing, and the profile picture still loaded. A friend with a missing picture should leave a null slot while the rest of the list fills in.